Three places in the alarm profile editor compute Param2 from the fixed-crash rate with a doubled (double)(double) cast on numFixedCrashes.Value. It works, but it reads like a mistake and makes the encoding harder to read. Please tidy these expressions. Stored values must stay exactly the same in both auto and fixed mode, because saved profiles depend on this encoding.

In three places Param2 is computed from numFixedCrashes.Value: when auto is selected, when fixed is selected, and in the value-changed path. Each casts the value to double twice, multiplies by 100, truncates to int, and shifts left by one. Auto mode leaves bit 0 clear. Fixed mode adds 1, and the value-changed path adds 1 only when optFixed.Checked. The second cast to double does nothing. It is pure noise, so I am removing it and leaving everything else untouched. The parentheses, the int truncation, the shift and the added bit all stay as they are, which keeps the stored values identical.

I could rewrite the maths with decimal, or pull it into a shared helper, since the same formula appears three times. Either one risks changing rounding. Decimal times 100 truncates differently from a double product for some inputs, and the inline comment explicitly says the int cast drops anything below a hundredth. So I am limiting this to removing the cast. A test should check the examples from the comment: 2.5 gives 500 in auto mode and 501 in fixed mode. It should also cover a value with more than two decimals, to confirm it truncates the same way as before.